Under Mono, the same workaround now sits in three test classes: DocumentTests, TimbradoTests and CFDFunctionsTests. It covers the moment the first web-service proxy hides the appSettings in FactuDesk.Tests.dll.config. The copies have already drifted apart. The fix should run once, from one shared place, before any test creates a proxy, whatever the test order.

Today DocumentTests, TimbradoTests and CFDFunctionsTests each have a static constructor. It creates a dravodor.edicom.cMain proxy, looks up ConfigurationManager by reflection, and sets its private configSystem field to a new ClientConfigurationSystem. The copies already differ: CFDFunctionsTests checks the field for null, while the other two assume it exists. The fix also only runs for a class whose constructor has fired. A test class with no copy can create the first proxy before any copy has run and still lose the appSettings.

I'm moving it into a static constructor on Sample, which the test classes already use, and removing the three copies. DocumentTests probably no longer needs its Reflection import afterwards, which still needs a look. A test should check that appSettings values from the dll.config still read correctly after a proxy exists, whatever order the tests run in.